The HTTP server context reads a request from one stream and later writes the response by calling GetStream() on the TcpClient again. The reader and the writer should use one and the same network stream, so the response goes out on the exact stream the request came in on. This matters more now that the server is moving to an asynchronous accept loop.

HttpServerContext.Read takes a TcpClient, gets a NetworkStream as its local Stream, parses the request line, headers and body, and builds the context from only the client and the HttpRequest. When HttpResponse sends, it writes the head (which ends with Cache-Control: no-store and Connection: close) and the body through m_oContext.m_oClient.GetStream(). So the response path fetches the stream a second time instead of reusing the one the request was read from. I would rather keep a single stream per connection, so there is one clear owner for reading, writing and closing.

The fix is to pass the stream that Read already holds into the private constructor, store it in a readonly field m_oStream, and have the response writer use that field. Read is the only caller of the constructor, so nothing else has to change here. The listener side is moving from a dedicated accept thread to BeginAcceptTcpClient, and the tests now disable keep-alive. A test should send a request, check that the status and body come back intact, and do this for several requests in a row, including POST commands such as the penalty add and remove.